The YouSendIt tests, like the Courier and CourierService tests, each carry their own copy of the same scaffolding. Each makes a temporary folder per test, deletes it afterwards, and writes files of seeded random bytes. These copies are already starting to drift apart. Please give all three suites one shared way of doing this, so that a fix or change to temp-file handling happens in one place. Test behaviour should stay the same.

Today YouSendItTests implements IDisposable itself. It holds a readonly dir under the temp path with a "ysi-" prefix. The constructor creates that folder and Dispose deletes it recursively. The upload test writes report.bin inline: a byte array of the requested length, filled by a Random seeded with that length. CourierTests and CourierServiceTests repeat the same folder handling, and each has its own private MakeFile that always names the file "file-<length>.bin". I'll move all of this into an abstract TempFiles base that implements IDisposable, and make the three classes derive from it. The alternative would be a shared xUnit fixture, but the folder has to stay per test instance, not shared across the collection. A base class keeps that and drops straight into the existing constructors.

Because the YSI test needs the fixed name report.bin, MakeFile gets an optional name parameter and otherwise keeps the "file-<length>.bin" default. The folder prefix becomes a single common one, which is harmless. Seeding by length is kept so the contents stay deterministic. The existing tests should still pass unchanged, which pins down that the generated bytes and file paths behave as before.